The game's configuration tables are loaded from CSV, and their decimal fields (S1_P1 through S4_P2, LevelParameter, and the float columns in the other tables) are read with the device's current locale. On phones set to a locale that uses a comma as the decimal separator, values such as "0.5" are read wrongly or fail to parse. Level and drop tuning then either break or come out different from what designers wrote. The CSV data is authored with a period as the decimal separator, and it should load identically on every device, whatever its language or region settings.

Each loader walks the header names of a record and assigns typed fields. Every float column goes through float.Parse(rec.GetField(h)) with no format provider, so it uses the thread's current culture. In this file that covers the eight S*_P* columns and LevelParameter, and the parsed model is then keyed by Level. Elsewhere a comment above Density already admits that float.Parse uses the current culture and that the decimal point may be read differently on some device locales. The cause is known. It just was never fixed.

The data files are written with '.' decimals, so the parse has to be pinned to a fixed culture rather than left to the device. I'll pass CultureInfo.InvariantCulture at every float.Parse call site and add the System.Globalization import to each loader. I could instead force the thread's CurrentCulture to invariant at startup. But that would also change how the game formats numbers and text for the user, and it hides the dependency, so explicit per-call providers are the better choice. The same sweep has to reach every model loader that parses floats: StartPercent/EndPercent, the DropGemType columns, the DropCount bases and magnifications, the brick-launch timings and DegreeOfDifficulty, Density and the S*_Density columns. It also has to reach ParseList, where ConvertAll(float.Parse) becomes a lambda passing the invariant culture. The Density comment should be reworded to say the value is parsed with the invariant culture. Integer parses probably also deserve a look for consistency, though '.' doesn't affect them.

A test should switch CurrentCulture to a comma-decimal culture, for example de-DE. It should then load a small CSV containing values like "1.25" and a pipe-separated list, and assert the exact floats. It should also confirm that behavior under an en-US culture is unchanged.